Saving or loading this data object throws an index-out-of-range error when ArrSize is at or above the length of the K1/K2 arrays, because the loops run up to and including ArrSize. Saving and loading should stay within the arrays so large or corrupt size values cannot crash file I/O.

The write routine stores ArrSize, then writes K1[i] for i from 0 through ArrSize inclusive, followed by K2[i] over the same range. The read routine mirrors this, filling K1 and K2 with ReadDouble over the same inclusive range. Nothing ties ArrSize to the real array length, so a large ArrSize, whether set in code or read from a file, walks past the end of K1 and K2 and throws. I will add a second condition to all four loops, i < MaxArraySize, so iteration stops at whichever limit comes first. This assumes MaxArraySize is the length K1 and K2 are allocated with; I still need to check that the constant exists and matches.

Clamping only the read would leave write able to crash, and clamping only the write would break the symmetry the reader relies on, so both get the same bound. Even so, reading a file that really holds more than MaxArraySize values will leave the stream misaligned for later fields. Tests should cover ArrSize well below the limit, exactly MaxArraySize - 1, and larger values, checking a round trip gives equal data and no exception.